Search misses libraries that a location already holds but were never downloaded through the app. If someone copies a library into a folder by hand and then adds that folder as a location in Preferences, its products never turn up in search results. Only a library that has just been downloaded gets indexed. Any library listed in a location's authors.xml should be searchable once that location is in use, however it got there. Shared or hand-copied libraries are a normal way to distribute content, and today they look empty to search.

Today the services hand out one `LocationManager` per location. They build it in `GetManager` the first time it is asked for and cache it in `_mapManagers` by location number. Nothing else happens at that point. A library becomes searchable only because the download path indexes the library it brings. So for a location whose libraries were never downloaded, whether copied in by hand or added later in Preferences, the search DAO has no index to read, and a search returns nothing even though `library.xml` sits in the right place.

I see three places to close the gap: when a location is saved, when a search runs, or when a location's manager is first created. Saving a location only covers locations added in Preferences. It misses libraries dropped into an existing location, and locations present at startup. Indexing inside the search call puts the work on every query and mixes two concerns. Manager creation is the one point every location passes through before its services are used. So when `GetManager` builds a new manager, I walk the location's authors through `AuthorServices.LoadAuthors`. For each author I walk its libraries through `LibraryServices.LoadLibraries` and call `CheckIndex` on the location's search DAO. I expect `CheckIndex` to build a missing or stale index and leave a current one alone, but that needs a look. If it rebuilds unconditionally, startup with many libraries gets slow. Caching in `_mapManagers` means this runs once per location per process, not on every lookup.

There is an ordering concern with downloads. The check now runs as soon as the manager exists. If authors.xml already lists a library whose files are not there yet, `CheckIndex` meets a library with no `library.xml`. It has to cope with that without failing and without leaving behind an index that the later download would trust instead of rebuilding. I will keep an eye on that rather than assume it.

That ordering also affects the existing test fixture. It writes `loc/authors.xml` up front, listing `LIB1`, while the library files only appear when the fake `Downloader` runs. With the new check, the manager would index `LIB1` before its files exist. The download tests would then exercise a state a real download never produces. A real download writes the authors entry and the library together, so the fixture's `Downloader.DownloadLibraryMetadata` should write authors.xml alongside `library.xml`, and the constructor should stop writing it. The downloader's doc comment should say it lists the library in authors.xml too.

For the new behaviour, the test builds a second folder, "shared", holding an authors.xml with author `A2` and library `LIB2`, plus `Libraries/A2/LIB2/Common/library.xml` with one product `D1` described as a standing desk. It adds the folder with `SaveNewLocation` as read-only, reloads the locations with `LoadLocations` and picks the one named "Shared". Then it gets that location's manager from `ServiceManager.Current` and searches the default field for "desk". It should get exactly `D1`. The location is removed in a `finally` so other tests do not see it.

To run that search against a manager other than the fixture's, the `Search` helper takes an optional `LocationManager` that falls back to `_objFx.Manager`. The existing tests keep calling it with two arguments and stay the same.